The calendar control misbehaves in three ways. Picking a date in the date-time picker changes only the header, and the grid keeps showing the old month. Months shorter than 31 or 30 days can trigger the wrap-around logic for day 31 or day 30 that is meant for longer months, so days that do not exist can appear. A failure during load is swallowed silently. All three need fixing.

In m_dateTimePicker_ValueChanged, the handler sets m_IncrementDate and calls GetTextDateFormat, and the grid is never redrawn. The existing comment says as much. The simplest fix is to call DrawCalander(m_IncrementDate) right there, the same method the load path calls with l_dttemp. I also want to look at whether the month buttons and the today label set the picker's value, because if they do and also draw the grid, the grid may now be drawn twice. The load handler's catch discards the exception entirely. I'll log it through CErrorLog.WriteLog with the control and method names and ex.Message, at level 3.

The wrap checks are keyed only on iPanelNumber == 36 with k == 31 or k == 30. They assume the month actually has that many days. So for a 30-day month laid out with the 31-day case, or a February reaching the 30-day case, the flag is set and the wrap step would write day 31 or day 30 into cell 1. I'll add guards on l_MonthDays: equal to 31 for the first check, and at least 30 for the second. I'm gating the flag rather than reworking the loop, because the loop structure is otherwise fine. Tests should draw months of 28, 29, 30 and 31 days that start late in the week, and confirm the wrapped cell appears only when that day really exists. A test should also confirm that changing the picker redraws the grid.